Several ChordIQ UI tests each dig into Android renderer internals on their own to find the score a staff drew, and they do it in different ways: casts, GetChildAt, even reflection on a private field. This is fragile and repetitive. The tests should read the drawn score one consistent way, so a renderer change only needs fixing in one place.

In this custom-scale test I cast the renderer of the page's single StaffViewWrapper to StaffViewRenderer. I then take the first child of its Control as Brireria.Droid.StaffView and read Score.FirstStaff.Clef to check that Bass is chosen first. Other tests do the same thing differently. The intervals test reads a private "staffView" field by reflection. The chords test casts to ViewRenderer<StaffViewWrapper, FrameLayout>. One test file already has a private Drawn(page) helper with exactly this lookup. Moving that helper into AppHarness as a public static Drawn(Page) lets every test share it, and the reflection variant goes away.

Here I call AppHarness.Drawn(staff), passing the page whose BindingContext is the view model. The helper still uses Single(), so a page with more than one staff wrapper will still throw, as the current lookup does. The assertion stays the same: the clef of the first staff is Bass, compared by reference with Assert.Same. The chords and intervals tests switch over too, and StaffNotes goes through the same helper.